When an atom is being moved or copied in the app manager, the first move into a parent never shows the placeholder. It only appears after a later move. The placeholder should appear right away in the first parent, at the atom's current position and size. Choosing "Copy" from the menu should also finish the operation as a copy.

Right now the placeholder-update method has an early return on its first call. When `_placeholder` is null it creates a `PlaceholderAtom` for `_atom.MainWindow`, calls `GenerateUniqueId(false)`, and leaves. Nothing is inserted into the given parent until the method runs again, so the user sees no drop indicator for the first position. The comment there describes this as intended, but it is what causes the visible lag. My plan is to drop the return, give the new placeholder `_atom.BoundingBox` so it starts with the atom's geometry, and let execution continue into the code below that inserts it. That code probably assumes the placeholder has a sensible bounding box, which is why I set it before continuing. I still need to check that the rest of the method handles a freshly created placeholder whose `Parent` is null, since the `else if (parent == _placeholder.Parent)` branch is skipped on that path.

Separately, `OnMenuCopy` calls `DoDone()` and then reports `OpResult.FinishedNoUndo`, but it never records that the user asked for a copy. I will set `_isCopy = true` before `DoDone()` so the finishing logic can act on it. A test should check two things: the placeholder has a parent after the very first update call, and the menu copy leaves the original atom in place while creating the duplicate.